The paging parameters on ScreenCanvas have cryptic names, OO and kolvo, in the public constructor and in setNewSeting. A caller cannot tell which argument is the page and which is the count. That makes it easy to swap them by mistake. They should read clearly, as page and count.

The five-argument ScreenCanvas constructor takes OO and kolvo and hands them straight to init. The private init already calls the same values page and count. setNewSeting takes kolvo then OO, assigning kolvo to pageCount and OO to currentPage. So kolvo is the count and OO is the page, though the names say neither. The order is also reversed between the constructor (page, count) and setNewSeting (count, page), which the opaque names hide. I'll rename to page and count to match init and the fields they feed. I'm keeping the existing argument order so positional callers don't change meaning.

This is a pure rename with no change in behaviour, so no new test is needed beyond the build passing. Callers that pass these arguments by name would break. I probably need to search for named-argument uses, though positional calls are likely the norm. The related tidy-up in the icon loader is just a helper rename and doesn't touch this class's API.